Several test classes each keep their own copy of the helpers that read the common dialog's text and press its first button. The copies have drifted, and GachaTests' copy breaks when no dialog exists. I want one shared version on the test base so every suite reads dialogs the same way.

GachaTests has its own internal static DialogText and DialogOk. Its DialogText calls FindObjectOfType for CommonDialog and dereferences the result straight away, so it throws when no dialog exists. When the label is empty it returns "" instead of null. HomeTests has a separate Dialog() that guards null and maps empty text to null. StartTests has a third copy that does the same. That means an assertion like Assert.Null can mean different things depending on which suite it sits in.

I am moving the null-safe, empty-as-null version onto GameTest as a protected static, along with DialogOk, and deleting the local copies. Protected access is enough because GachaTests derives from GameTest. The changes in behaviour for Gacha are that a missing dialog and an empty label now both read as null. Its existing assertions still need a check that none of them relies on getting "". HomeTests' calls should be renamed to DialogText. A test should confirm that the helper returns null when there is no dialog, when the dialog is inactive, and when the label is blank.